Opening a database without a password fails: the SQLite build we ship does not encrypt, and it rejects even an empty password. Opening an encrypted file or using a wrong password throws a generic "Connection: OpenSQLite" error, when the caller should be told a password is needed so it can prompt for one. Callers also need one agreed place to read the database password from the program's .config, under the appSettings key "DBPasswort", with an empty value when the key is missing.

OpenSQLite always sets Password on the SQLiteConnectionStringBuilder, even when the string is empty. With this provider, an empty Password entry still makes it set a key, and an SQLite without encryption rejects that, so plain unencrypted files cannot be opened. The fix is to leave Password off the builder and set it only when the password is not null or empty. I am not mapping empty to null in the initializer, because what matters is whether the entry appears in the connection string at all.

Password detection is also wrong twice over. The inner catch, around the test query, looks for "file is encrypted or is not a database", but SQLite reports a wrong key as "file is not a database", so the match must be on that text. Because WAL journal mode is now in the connection string, SQLite reads the file during Open itself, so the error usually reaches the outer catch. That catch clears consql and wraps the message in a new exception. For the "file is not a database" case it should instead set mbPassword and return, so State() reports 2 and the caller can ask for a password, the same outcome the inner path gives. Other errors keep the wrapped throw. One difference remains: the inner path keeps consql assigned, while the outer path leaves it null. I need to check that State() and Close() handle a null consql.

For callers I am adding a static DBPasswort property that reads appSettings "DBPasswort" and falls back to an empty string. The callers probably still need updating to use it. Tests should cover three cases: an unencrypted file opens with an empty or null password, a "not a database" failure during Open makes State() return 2 instead of throwing, and DBPasswort returns an empty string when the key is missing.